Game types are spelled out with their full namespaces throughout the co-op sync and patch code, e.g. the enemy type in EnemySync's IsCopy and CopyMayAttack. This makes signatures long and hard to read. Refer to them by short name with no behaviour change.

EnemySync's IsCopy and CopyMayAttack take their parameter as Assets.Scripts.Actors.Enemies.Enemy. IsCopy checks for null and then looks up the pointer in _copyByPtr. CopyMayAttack returns true when there is no registered copy, and otherwise returns TargetsMe. The same long-prefix style appears in the downed-player patches and in DownedSync, so I am tidying them all together. I am changing only the spelling of the type names, not the logic.

This file needs a using directive for Assets.Scripts.Actors.Enemies. It probably already has one or gets one near the top, but I still need to check. I also need to confirm that no other type named Enemy is in scope, in BonkCoop namespaces or elsewhere, because that would make the short name ambiguous or bind to the wrong type. A clean build is the main test. Behaviour should stay exactly the same: IsCopy is false for null and true only for registered copies.